Several test classes carry their own copies of the same helpers: walking a form's nested controls, running a scalar SQL query against the data file with @p0, @p1… parameters, and invoking a method by reflection. The wanted outcome is one shared copy the test classes use, so that a fix lands everywhere at once.

In ReportsTests I have a private AllControls, which recursively flattens a control tree, and a private Scalar, which opens a SqlCeConnection from BillingData.GetConnectionString(), binds the values as @p0, @p1 and so on, and returns ExecuteScalar. The sibling test classes repeat the same bodies almost word for word, and some also repeat Run. They are already drifting: PurchasesTests, like the others, opens the connection before it adds parameters, but it is the only one that disposes the command. I'll put these helpers once in a public module beside Dialogs in the shared test file. Being a module, its members can be called unqualified, so call sites in ReportsTests stay as they are.

With the helpers gone, ReportsTests no longer needs its System.Data.SqlServerCe import. Its System.Reflection import stays because other code in the file may still use it; that needs a look. Classes whose Scalar returns String keep a thin wrapper that calls Convert.ToString on TestSupport.Scalar, which returns Object. ReportsTests' version already returned Object, so it needs no wrapper. The existing tests are the check: they should pass unchanged.